Several work panels declare descriptive class names such as ClientSearchPanel, DueDateWorkPanel and CashMovementPanel. The rest of the application refers to these panels by their object codes (wcr02ek, wcr02b6, wcr02b3, wcr01ce, wcr02ef2, wcr02c), so the names do not match. The client search panel's grid row type has the same problem. The panels should go back to their object-code names, with every partial piece and constructor agreeing, so callers and the runtime can find them again. Unused namespace imports in these files should also be cleaned up.

Right now the client search panel is declared as a partial class named ClientSearchPanel deriving from GXWorkpanel. Its three constructors carry that name. Its grid row is typed ClientRowSubfile, and that type appears in several places:
- the CurrentRow field;
- the fresh row built at the start of the load, before cursor 0 runs with the company, name range, client type, branch and show-all filters;
- getNewSubfileElement_flow25;
- the save-and-restore of CurrentRow around building a buffered row.

The event-handling part of the same partial class uses the same names. It casts subSf1.getCurrentElement() to ClientRowSubfile and saves CurrentRow around E14VAW2.

The trouble is the name itself. The program is probably located and invoked by its object code, wcr02ek, much as the adapter classes in the due-date panel are already called WCR02B6_load02 and WCR02B6_flow02. A class named ClientSearchPanel does not answer to that name. The other panels have the same mismatch, and wcr02e5 is not even declared partial, although it probably has to combine with other pieces like the rest.

I could keep the descriptive names and add a thin subclass or alias under the code name. But that leaves two types for one panel and makes the partial pieces harder to follow. I could also change every caller to the descriptive names, but those callers are probably many and follow the object-code convention. Renaming the panels back to their codes is the smallest change that makes the references line up.

All partial declarations of a class have to be renamed together. If one file still says ClientSearchPanel, the compiler builds two separate classes, and CurrentRow and subSf1 lose their shared meaning. Every constructor name has to match the class. The row type becomes subwcr02ek__sf1 everywhere: the field, the casts, the new-row creations and the locals that hold the saved rows. I still need to check that the type itself is declared under that name, and that nothing else in the project refers to ClientRowSubfile. The imports I am dropping, such as GeneXus.Resources and GeneXus.Reports here, look unused. A build will confirm that nothing depended on them.

A test should confirm three things:
- the solution builds with every panel under its code name;
- wcr02ek can be created through each of its three constructors and found by that name;
- the grid behaviour is unchanged.

For the grid behaviour, each load still starts from a fresh row, so earlier values do not carry over. Building a buffered row still restores the CurrentRow the load loop was using. When no valid grid line is selected, event handling still gets an empty row rather than a null one.